The client code no longer builds against the current model enums. The EntityId convenience overloads on this partial class (Contains, Add, Remove, Update) still fall back to EntityType.Unknown for a null id. They must use the model's present "no entity type" value so the project compiles again.

Each of the four EntityId overloads here forwards to a typed overload. When the id is null, it passes EntityType.Unknown as the type. The model enums have been renamed, and the other client files are being moved over in the same pass: UpdateType.Remove becomes Removed, EntityPart becomes EntityParts, SyncType and ClientResultType values change too. So this file probably fails to compile on EntityType.Unknown, and the null fallback should become EntityType.None. Behaviour for a null id should stay the same as long as the typed overloads treat None as they treated Unknown. I need to check that in their bodies, since they are in another part of the class.

I keep the null-conditional fallback and do not add a separate null guard. The existing shape already states the intent, and a one-token rename is the smallest correct fix. A test should pin down that each of the four calls with a null EntityId behaves the same as before: Contains returns false, and Add, Remove and Update do not throw.